Logged game errors only fail a test where the test remembers to check Debug.Errors, so coverage varies: some test classes check in Dispose, others at the end of individual tests, others not at all. Every game test should fail whenever the game logs an error, since Unity logs the exceptions it catches.

Right now the error check is scattered. BossTests ends several tests with Assert.Empty(Debug.Errors), EnemyTests and the Player tests override the virtual GameTest.Dispose to assert it, and the Damage and Cameras tests do it per test. Any test that forgets lets a caught exception pass silently. I'm putting the check in GameTest.Dispose itself and making it non-virtual, so subclasses can't skip it. It captures the joined Debug.Errors before deleting persistentDataPath, then asserts the string is empty and uses it as the message, as the Player override did. Once that's in place, the per-test asserts in this file and the others are redundant, and the overrides have to go anyway.

The Player tests' Press helper also moves to GameTest as a protected static. Tightening the check will likely expose errors in tests that never asserted. The PlatformTests and Cameras edits probably exist for that reason, and the remaining tests still need a look. A useful test: a test that logs an error must fail on teardown.